Several test classes each carry their own copy of the filter that prints a game host's logged exceptions and stack-frame lines when a test fails. The copies have drifted: this test prints 10 lines, others print 20. Failure output should come from one shared, consistent place.

In this test, after the Facebook share calls and a half-second wait, an inline loop filters host.Log for lines containing "Exception" or the "   at " stack-frame prefix, takes 10 and writes them to _out. Obstacle, hint, editor and item tests each hold a private Dump method doing the same with Take(20). Other tests repeat the loop inline. The logic is identical apart from the limit, so one helper suits it well. The GameHost extension class that already holds Active and Press is the natural home. I'll add DumpErrors(host, ITestOutputHelper) there and raise the cap to 30, so a long trace isn't cut off.

Each Dump method and inline loop then becomes host.DumpErrors(_out). The helper needs System.Linq for Where and Take. Its call sites should stay where they are, before the asserts in most tests, so the output appears when an assertion fails. Nothing gameplay-related changes, so the existing assertions already cover this.